When a script binds a cursor to an object through CursorRegister:Bind, clicking that object does nothing. The Lua function never runs, and the cursor's view model never follows the pointer. Bound cursors need to react to pointer, touch and VR controller events the way other performance components already do. Otherwise scripts cannot use the cursor feature.

SRPerformanceCursorAgent currently implements only ISRCursorComponent and ISRPerformance on top of BaseComponentAgent<ISRCursorManipulate>. It does not implement any input handler interfaces. So when the interactive manager dispatches a click, enter, down, up, drag or exit event, there is probably nothing on the cursor agent to receive it, and its manipulates never run. On the registration side, AddPerformanceInteractive<ISRCursorComponent> only registers the object. No callback is bound, so even if events did arrive, the Lua function would not be called.

My plan is to have the agent declare the full handler set for each input family: ISRVL pointer, ISRTouch, ISRVR pointer and ISRVRTrigger. For each family that means begin-drag, drag, end-drag, click, enter, down, up and exit. The method bodies will forward to the manipulates. I will probably copy the pattern of existing performance agents rather than invent a narrower subscription. Alongside that, the Bind path should call SetCallBack on the returned id with "mastercontrol0". That is the left button, which the cursor's manipulates use when no button is bound.

The test should bind a cursor from Lua and check that the returned id is positive and that no click has been recorded yet. After one click, the counter should be exactly 1, not 2, which guards against double dispatch. The view model's CursorType should then be 4, the click state.